The table-size picker in the report editor's code is hard to follow because of its names. The row index is called `Row2`. The checkbox is called `IncludeCheck`, and `InsertTable` calls its flag `borderless`, so they disagree about what the checkbox controls. The popup's panel is called `maker`. The names should say what each thing means so the insert-table flow is easy to read. Behaviour must stay exactly as it is.

Right now each picker cell gets a `CellPickerHandlers` that holds `Row2` and `Column`. Hovering a cell sets the label to the 1-based row and column and fills every cell with `r <= Row2 && c <= Column`. Clicking a cell closes the popup and calls `InsertTable` with `Row2 + 1`, `Column + 1` and `IncludeCheck.IsChecked == true`. `InsertTable` names that bool `borderless` and passes it to `FlowDocumentConverter.CreateEmptyTable`. The same flag is called "include" on one side and "borderless" on the other, and neither name says what it does. The checkbox's caption also comes from the `ReportBorderless` strings. I want one name for the flag through the whole path. I'm going with `HeaderRowCheck` and `withHeader` because I believe the flag decides whether the empty table gets a header row. I still have to confirm that against how `CreateEmptyTable` uses its third argument. Its own parameter may need the same name, and the caption's string keys are worth a look so they don't contradict it. `Row2` becomes `Row`, and `maker` becomes `content`.

This is only a rename, so the checks, the default `IsChecked = true` and the +1 offsets all stay as they are. Every place that uses these names has to change together: the handler class, the field initializer on the controls, the loop that builds the handlers, the StackPanel assembly and the `InsertTable` signature. A test should check that clicking cell (r, c) inserts a table of r+1 rows by c+1 columns. It should also check that the checkbox state reaches `CreateEmptyTable` unchanged, including when it is unchecked.